The credit-note screen still refers to the document types by their old enumeration names: NCFacturaVenta for its default and NCFacturaCompra to choose between purchase and sales invoice searches. Other forms already use the current names, such as NotaCreditoCXC and NotaCreditoCXP. This screen needs the same names so the project builds consistently. Its behaviour must not change: it still defaults to a client credit note, and a supplier credit note still searches purchase invoices.

Right now this screen sets `_Tipo` to `clsInfoComprasVentas.Tipos.NCFacturaVenta` by default. In the invoice-lookup handler it opens `frmBusquedaBlanco` with `BCFacturasCompraProveedor` only when `_Tipo` is `NCFacturaCompra`, and with `BCFacturasVentaCliente` otherwise. The other forms are moving their comparisons to the new vocabulary in `Tipos`, for example `NotaCreditoCXC` and `NotaCreditoCXP`. So the old names here will probably stop compiling, or drift apart from the values other screens set. The fix is a one-for-one mapping: the default becomes `NotaCreditoCXC` and the purchase check becomes `NotaCreditoCXP`. The filter string on `_IdProveedor` and `CodigoMoneda` stays as it is.

A direct rename fits this file's intent, and its own comment says so: a purchase credit note searches purchase invoices and anything else searches sales invoices. Adding extra branches for other types would go beyond that comment. I still need to check that callers setting `_Tipo` through a property pass the new values. If one still passes something unexpected, it will silently fall into the sales-invoice search.

A test should pin down three things:
- A screen left at the default opens the sales-invoice client search.
- A screen set to `NotaCreditoCXP` opens the purchase-invoice supplier search.
- Both searches are filtered by the party id and the chosen currency.